The serial time-outs ignore the W option. Identification and each poll (the ST, RD reply and record reads) use their own fixed waits, so setting W to 50 changes nothing on the link. Both read and write time-outs should follow the W value, including changes made mid-run.

Today Identify saves the port's ReadTimeout and WriteTimeout and sets both to IdTimeoutMs (300) for the ID exchange. It puts the saved values back in a finally block. The poll then passes ReplyTimeoutMs (200) to ReadReply for the ST and RD lines and RecordTimeoutMs (300) to ReadExactly for the record. None of this reads DSOD's ReadRawWait, which W sets, so the option has no effect. I will add one helper, SetTimeouts, that sets both time-outs from the unit's settings. Identify calls it, and so does the start of every poll, so a W change made during a run takes effect on the next tick. The three constants and the save-and-restore go, and ReadReply and ReadExactly lose their time-out parameter.

The test should pin two things. Right after start-up the port's ReadTimeout must be 21, which is what the default setting yields here. After setting ReadRawWait to 50, as W50 would, and running one capture, both ReadTimeout and WriteTimeout must be 50.